The borehole mini-game controller uses several variable names that are misspelled or say nothing about what they hold. "Slashed" should be "splashed", since it refers to the splash effect. There is also a vague "dempH" depth value, a random idle pick called "PlayerState", and a tween target called "from". These names make the drill and splash logic hard to follow, and the last one is actively misleading. Please rename them so each name says what the value is, without changing any behaviour. The same kind of naming clean-up is going on in the other game controllers.

The controller keeps a position, m_SlashedPos, that is set when the drill hits the "TopTrigger" collider during the Drill state. It is placed at the drill's x and 0.95 below its y. Later the splash prefab, _Splashed, is instantiated there in two places, and in one of them it is scaled by how far the drill has dived. Every local copy of that prefab is called mSlashed. The prefab field itself is already spelled _Splashed, so the misspelling only lives in the position field and the locals. I want all of them to read "Splashed" so a reader can connect the position, the prefab and the instances at a glance.

m_dempH is the worst name here. It is written once, in the TopTrigger handler, where it copies m_High. It is read once, where drilling resumes below that depth: if m_High is greater than it and it is not zero, _RoadBit is activated and m_OpenPar is set straight away. Nothing in "dempH" says that it is the depth recorded at the top trigger. I'll call it m_TopTriggerDepth, which matches both the assignment site and the comment above the comparison.

Two locals mislead rather than just being unclear. In the idle handler, mPlayerState holds Random.Range(0,5) and picks one of five idle animations with their sounds. It has nothing to do with the player state enum that gates the block, so mIdleAnimation fits better. In the prop swap, mFrom is passed to TweenPosition.Begin as the destination, one unit below the current local position. "From" suggests the opposite direction, so it becomes mCurrentTo. I'm leaving the value and the call as they are; only the name changes.

I considered going further. The block that builds a splash object and hooks VisibleEvent to destroy it once it is invisible and below the drill appears twice. I could fold that into a helper, but one copy sets localScale from the clamped dive distance and the other doesn't. Merging them means choosing a parameter shape and risking a subtle difference, which doesn't belong in a pure rename. I'm also leaving the odd naming of other fields here, such as the cryptic m_H and m_W, alone. Their meaning would have to be checked before renaming, and a wrong name is worse than a vague one.

Every rename is a private field or a local, so the scope is this class. Still, I should search the project for m_SlashedPos and m_dempH in case something reaches them by reflection or SendMessage strings. It's unlikely for private fields, but worth a quick grep. Nothing serialized changes, because none of these are public inspector fields, so scenes and prefabs keep their values. The lambda captures need care. The VisibleEvent delegates close over mSplashed, and each closure must refer to its own renamed local, not to the other block's. Both blocks declare their own mSplashed in separate scopes, so that still holds.

There is no logic to test, but a quick playthrough should confirm the behaviour is unchanged. The splash should appear 0.95 below the drill at the top trigger. Its scale should still land between 0.4 and 1. Re-drilling below the recorded depth should still re-enable the road bit immediately, the idle animations should still cycle, and the prop should still tween one unit down. A clean compile with no warnings about unused or shadowed names is the main check.